Switching input modes goes wrong in two ways. If the game leaves UI mode while the cursor is already locked, for example after a device change re-applies the mode, the saved pointer position is overwritten, so returning to UI puts the pointer in the wrong place. With no mouse connected, switching modes throws. The pointer should come back to where it was, and mode switches should work without a mouse.

When the mode enters gameplay, the code clears the Gameplay device filter, locks and hides the cursor, and then always records Mouse.current's position into _savedMousePosition, assuming a mouse exists. Taking that snapshot unconditionally is the problem. If the cursor is already Locked when the branch runs again, the position read is no longer where the user left the pointer, and it replaces the good value. The fix is to take the snapshot before locking, and only when the cursor is not already locked and Mouse.current is non-null. Otherwise the earlier saved value stays. The branches that warp the pointer back, one restoring the saved position or screen centre and one centring a previously locked cursor, dereference Mouse.current directly. A null-conditional call there skips the warp when no mouse exists, and the code still clears _savedMousePosition and sets the lock state. I prefer this to guarding the whole branch, because cursor visibility and the lock must still change without a mouse.

A test should move the mouse from the main menu, leave UI, add a keyboard to trigger a device change, return to UI, and check that the pointer position is unchanged. It should then remove the mouse, switch to None and back to UI, and check that the UI map state is reported correctly with no exception. Other callers of Mouse.current in this module still need checking.